Files that are opened in the Player's main window, whether passed at start or chosen from the File menu, land in a list that only the window itself holds, so nothing ever plays them. The window's playlist should be the same one the playback transport plays, so that opened clips actually get played out.

Right now FrmMain creates its own private List<PlaylistClip> and adds opened clips to it. The playback controller, which the UI, the as-run log, the hub state and the LTC output follow, keeps its own list of items. So the two never meet, and anything the user opens is invisible to playout. The simplest fix is to have the form use the controller's list rather than a copy of it. The form fetches the controller from the ServiceLocator, which fits how the bootstrap already registers services. I take its Items list as the playlist field, so every add the form makes goes straight into what gets played, and I don't need to copy or sync anything. I also update the class comment to say whose playlist this is, and add the Data using.

The field initializer runs when the form is built, so the controller must already be registered before FrmMain exists. The bootstrap's Initialize needs to register it, and start order is worth a check. The controller has to expose Items as the live list, not a snapshot. A test should open a file through the form and then check that the controller's items contain that clip.